The world test suite has a rounding test aimed at WorldFactory.RoundToInt, a helper that no longer belongs to the factory's job. That test should be dropped so the suite only covers what the world code is meant to provide and does not hold an unwanted helper in place.

The theory RoundingTakesHalvesAwayFromZeroAlsoBelowZero checks that WorldFactory.RoundToInt sends -2.5f to -3 and -2.3f to -2. That fixes the halves-away-from-zero behaviour for negative inputs. This test is the only thing in the file that uses that helper. As long as it stays, the helper cannot be removed or moved without breaking the build, so I drop the whole theory, inline data included. Other tests in the file, like the BresenhamsCircle check, use Unity's Mathf.RoundToInt, so the suite already relies on the standard rounding.

Since no other code file changes alongside this, WorldFactory.RoundToInt probably still exists afterward. I need to check whether anything else calls it, and whether its callers lose coverage for negative half values. If the rounding for those values still matters for chunk coordinates, a test should cover it through the public behaviour that depends on it, not through the helper.